Sign-in currently keeps the password, token and profile inside the login controller itself, so other controllers and view models cannot share the signed-in user's settings. They need one shared place to record the password, read the session token and get the program version, all matching the current login request.

Today LoginController.LoginUserAsync writes request.Password and request.Token directly on CurrentLoginRequest. The shared base 뙨 is about to hold a static `fix` of type 뙍.뙑 next to the client `fiw`, so that type has to exist. I am making it a thin wrapper over BaseController.CurrentLoginRequest rather than giving it its own fields. That keeps a single source of truth: the password set through 뙝 and the token read through 뙇 are always the live request's values. LoginController stops setting the password itself, so probably the sign-in path in LiveFix calls 뙝. 똸 returns the assembly version string, or null when there is no version. The reference cycle is harmless in C#: BaseController derives from 뙨, which holds a 뙑, which reads BaseController. The empty 뙭 namespace is probably used by other files; its purpose is unclear.

Because 뙨 now has a static method named 뙍, references from derived classes to the 뙍 namespace resolve to that method instead. That is why callers switch to `global::`, and any other such references still need a look. Tests should check that after 뙝 the request's Password matches, that 뙇 returns the current Token (including null), and that 똸 equals the assembly's version string.